Switch case labels on an enum member should stay as the bare Java enum constant even when the member name matches a well-known System type such as Predicate and the source has `using System;`. No test covers this today, so a regression could go unnoticed.

EnumSwitchAndFlagOperandsUseTheJavaEnum already checks that bitwise operators on a C# enum become `forValue(...getValue() | ...getValue())` and that `case Opts.A:` becomes `case A:`. Its source has no `using System;` and only plain member names, so it never exercises type-name mapping. A member called Predicate, with System imported, is the kind of name the converter could probably resolve as the delegate type `System.Predicate<T>` and rewrite to a Java functional interface or qualified name, giving an invalid case label.

I'm only strengthening this test, not adding a new one. I add `using System;` and `Predicate = 4` to `Opts`, add `case Opts.Predicate: return 2;` to the switch, and assert that the output contains `case Predicate:` with the same indentation and `\r\n` ending as the other cases. The existing assertions for the `|` and `|=` forms and `case A:` stay as they are, so they now also cover the case where System is imported.